The class summary on LordelinWCFHelper has a typo: it says "LORDELIN Queryr Services" where it should say "LORDELIN Query Services". The setting of wcfEnabled from the config also uses a redundant "? true : false" that makes it harder to read. Both should be cleaned up without changing behaviour.

The XML summary on LordelinWCFHelper reads "Queryr", which is a misspelling of "Query" and shows up wherever the doc comment is surfaced, such as IntelliSense. Fixing it is a one-word edit in the comment. In the same class, after reading the config with EtapWCFConfigXml.ReadConfig("etaps", null), the code sets wcfEnabled from config.Server != null && config.Server.Enable and then runs that through a ternary that returns true or false. The ternary is a no-op, because the expression is already a bool.

I will assign the expression directly. The short-circuit && still guards against a null Server, so a missing server section still leaves wcfEnabled false, and the later if (wcfEnabled) branch behaves exactly as before. Neither edit changes behaviour, so no new test is needed. Any existing check that a config without a Server section leaves the service disabled would still hold.